Tag 168, the edtest-mode UsetEMode setting, is currently listed in the Emode_process group as well as EDTest. That group then shows two tags named UsetEMode. Tag 168 should belong to EDTest only, like the other edtest mode settings, so Emode_process lists just tag 12.

The tag table entry for id 168 reuses the name UsetEMode from id 12. Its module list holds both Emode_process and EDTest. So when getTagNumbersByModul collects Emode_process, it returns 168 next to 12, and anything grouping by module sees a duplicate name. The comment beside the entry even describes that doubling. The neighbouring edtest settings, like IboostMaxEDTestMode at 169, sit in EDTest alone, so 168 looks misfiled rather than deliberately shared.

I considered renaming 168 instead. The name probably has to match what the device reports, so I leave it and only drop Emode_process from its module list. I also rewrite the comment so it no longer claims the doubling. The existing assertion that 12 appears exactly twice across Emode_system and Emode_process should still hold. I add a test assertion that Emode_process does not contain 168, which guards against the entry drifting back.